Two problems come up when the external NF-e manifestation module is run from the importer. First, on a machine whose host name resolves to only one address, building the machine identifier for non-download actions throws an index error, so the action cannot run at all. Second, after the module finishes, the reloaded manifestation record sometimes still carries the old values instead of what the module just wrote to the database, so the status check that follows is wrong. The call should work on single-address hosts and should see the module's real outcome.

Right now, once process.WaitForExit() returns, the code reloads the record through NfeManifestacaoDestRepository.FindByChave and passes it back to the caller through the ref parameter. The comment says this is done because the external module writes its outcome to the database. The lookup probably goes through the NHibernate session, though, and that session has probably already loaded this entity. If so, it hands back the cached instance with the stale values, and the check for a zero status after the run reads old data. To make the session overwrite its copy from the row, I call Session.Refresh on the instance I get back, using the repository's SessionManager. Evicting the entity and querying again would also work, but it risks detaching something the caller still holds. Refresh keeps the same instance and only reloads its state.

For the machine string, the code takes ipHostInfo[1] from Dns.GetHostAddresses. That assumes at least two addresses, and the code's own comment already says it throws otherwise. I switch to the last element of the list. On the Windows hosts this was written for, the IPv4 address probably comes after the IPv6 link-local one, so existing setups should keep passing the same value. A host with a single address now gets that one. An empty address list would still fail, but that is not the case here. Downloads are unaffected because they pass "NRO.MARQUINA".

A test should pin down two things. After a run that updates the row, the caller's record must show the new status. A host with one address must produce a maquina string ending in that address. The shared test database setup probably needs CONFIGNFE and DOCUMENTOSTIPOS rows for this path to run.